The storage interop library no longer builds. The TrinStg ActiveX wrapper and its event provider refer to the control's event-source interface, its managed event counterpart and its dispatch interface, but the library declares none of them. The library needs to compile again with those interfaces declared correctly, so that the wrapper can be built and the application that hosts the control can run.

The namespace ends after the persistence interfaces, with `SetPersistAppInfo` as the last member. `IVoidEvents_EventProvider.Init` looks up the event source by its interface ID, and `AxTrinStgClass` casts `GetOcx()` to a dispatch interface. Neither `IVoidEvents` nor `IVoidDispatch` exists, so those references cannot resolve. I add the three types in a new Interface region, in the same fully qualified attribute style the file already uses. `IVoidEvents` gets `ComImport`, GUID 278D8A94-FF8F-4778-ADE9-462E1C0605D2 and `InterfaceIsIDispatch`. That GUID has to be the ID the provider's `Init` looks up, or connecting to the event source fails at run time. The control raises no events, so the interface stays empty.

`IVoidEvents_Event` ties the source to its provider through `ComEventInterfaceAttribute` and is marked `ComVisible(false)`, the usual shape for the managed side of a COM event interface. `IVoidDispatch` gets only the dispatch interface type, with no GUID or `ComImport`. The cast in `AxTrinStgClass` should still be checked to confirm that this is enough at run time. At minimum the library must compile, and the wrapper should create the control and attach its event sink without throwing.